Several activities use local variable names that describe the wrong thing, which makes the code hard to follow and easy to misread. In the classifieds grid screen, the TextView found by Resource.Id.gridSearchFor is called noItems even though it holds the "View …" heading for the chosen category. The Intent built when a grid item is clicked is called activity. Other screens have similar leftovers, such as reserve for a resumeService and unclear names for intents and inflated dialog views. These locals should be renamed so each name says what it holds. Runtime behaviour must stay exactly the same.

In OnCreate, when _isOnline is true, the screen looks up a LinearLayout and a TextView by Resource.Id.gridSearchFor. It then branches on generalType ("pets", "ser", "sal") and on category. Each branch sets this.Title to a "Search …" string and sets that TextView's text to a matching "View …" string with TextView.BufferType.Normal. The TextView is held in a local named noItems. Nothing in these branches is about an empty result. The view shows what the user is browsing, so the name points a reader toward an "empty state" label that is not there. The grid item click handler has the same kind of problem. It builds an Android.Content.Intent aimed at classifiedsGeneralList, adds NewTask, puts the generalType, category and title (item.contentID) extras, and calls StartActivity. That Intent sits in a variable called activity, which in an Activity subclass is easy to confuse with the activity itself.

The cause is only naming. The values, control flow and Android calls are correct. They are just hard to read. I'll rename noItems to txtSearchFor. That matches the resource id gridSearchFor and the txt prefix other screens use for text views, such as txtDescription and txtFirstName. I'll rename the Intent local to intent, the plain name for what it is. I'll keep the fully qualified Android.Content.Intent type and the existing call sequence as they are, so nothing changes except the identifier.

I could go further and fold the long if/else chain into a lookup from category to title and label text. The repetition suggests it. But that would change structure, raise questions about categories that match no branch, and mix a refactor into what should be a pure rename. A reviewer should be able to confirm at a glance that behaviour is unchanged, so I'm keeping this to renames. The same reasoning rules out touching the string literals, the flags or the extra keys.

The same cleanup applies in the other activities changing alongside this one. The resumeService local reserve becomes resume in OnCreate, OnBackPressed, OnResume, OnPause and OnStop. adID becomes adHandler, and the later stripTags call has to move with it. The inflated booking view goes from viewMapster to enquiryView. In the sports detail screen, nd and GenImghtv become imageName and imagePath. btnInd becomes browserIntent, and _tbler becomes teeTimeView. In the pre-owned auto screen, dealOffersView becomes autoListIntent. Each rename has to reach every use in its scope, for example all the FindViewById calls on the inflated view and both comparisons of the image path. Further files change too, so I'll still need to look over each one for any use I've missed.

The edge cases are all about scope. Each renamed local is declared inside a method or lambda. I need to check that the new name doesn't shadow or collide with a field or another local in the same scope. intent, resume and imagePath are common enough to check. In this file, txtSearchFor and intent are declared in separate methods, so they don't clash with each other. Since the types don't change, the compiler will catch any use I forgot to rename.

No new behaviour needs a new test. What matters is that the behaviour does not move. A check on this screen should confirm that a given generalType and category still give the same Title and the same gridSearchFor text as before. A second check should confirm that clicking a grid item still starts classifiedsGeneralList with the same three extras and the NewTask flag. A clean build across all the touched files is the main guard that every reference was updated.